The client view of a job splits each material's consumption across printer cartridges using the cartridge fractions the printer reports. When the cartridge count does not match the channels-per-material figure (four cartridges shared by two materials, with three channels per material), the split may land on the wrong cartridges. That needs checking. A job with no support material should also give an empty support estimate. Clients need correct per-cartridge figures.

JobDescriptorExtern builds CurrentConsumptions, EstimatedModelConsumptions and EstimatedSupportConsumptions from the job's materials and a PrinterMaterialIndexes. That object holds the model and support cartridge name lists, their fractions, and two counts, here 3 and 2. If the view groups cartridges by the channels-per-material count, four cartridges and two materials would be cut into groups of three. VeroBlack would then get one cartridge and the wrong fraction. I still need to look at how the view pairs cartridges with materials. I think it should divide the real cartridges evenly among the materials, two each here, and apply each cartridge's fraction to that material's total. A job set up with null support probably needs an explicit path so the support estimate comes out empty rather than failing or reusing model data.

The test should fix exact numbers. VeroWhite has 60 consumed and 100 estimated, split 0.5/0.5, which gives 30/30 and 50/50 on M1 and M2. VeroBlack has 20 consumed and 40 estimated, split 0.25/0.75, which gives 5/15 and 10/30 on M3 and M4. The cartridge names keep their trailing space before the material name. The uneven split on M3 and M4 shows that each cartridge's own fraction is used, not an even share. The support estimate must be empty.